SectionHeader has two public setters, both called hd: one takes the line colour, the other switches the background fill on or off. Callers such as ExportSettingsForm read as hd(Color.SteelBlue) and hd(false), which says nothing about what they do. The setters need clear names so the form setup code can be read at a glance.

SectionHeader is a Control that draws its caption text with a line under it in lineColor. When filled is true, it also paints the background in that colour. Both values are set through overloads of a single method, hd. One takes a Color and the other a bool. Each stores the value and calls Invalidate. The overloading is the real problem. A bare hd(false) in the form's setup code could mean anything, and a reader has to look up which overload is bound. I'm giving the two setters separate, descriptive names, SetLineColor and SetFilled. That way each call site states its intent and no overload resolution is involved. I'm keeping them as methods rather than switching to properties. That changes less, and the designer-style code in ExportSettingsForm keeps its present shape.

Behaviour stays the same: each setter still assigns its field and invalidates. The class summary refers to hd(Color) and hd(true), so it needs updating to the new names. Every caller has to be renamed, including the _HeaderTemplate, _HeaderDoklad and _PanelVenkovniParOznaceni setup in ExportSettingsForm. Other files that call hd probably need the same edit, and a full build will catch any I miss. A test only needs to confirm that setting the colour and the fill still leads to a repaint with those values.